TIDAL and Qobuz each mark the user's own playlists with a different playlist type, Saved for TIDAL and UserOwnedPlaylist for Qobuz. Both services should use one shared "user playlist" type, so playlist actions and removal behave the same way everywhere and the enum carries no duplicate meanings.

Today `TidalPlaylistChecker.IsUserPlaylist` treats an item as the user's own playlist only when its PlaylistType tag equals `EPlaylistType.Saved`. The TIDAL factory writes Saved for playlists whose type is "USER" and Managed for every other type. Qobuz expresses the same idea as `UserOwnedPlaylist`. The shared enum already has a `User` value, so I am folding both service-specific values into it and dropping `Saved` and `UserOwnedPlaylist` from the enum. Once they are gone, anything still referring to them fails to compile, which helps me find every use.

The checker has to compare against `EPlaylistType.User.ToString()`, and it has to agree with the producer side. The TIDAL factory must tag "USER" playlists as User, and the track-parent branch must match on User before it adds the track position and remove support. Qobuz needs the same rename in its two places. Any stored tag values written as "Saved" would no longer parse as a user playlist, and that probably needs a look. The doc comment should drop the word "(saved)". A test should confirm that a TIDAL user playlist can still be renamed through its details.